The save-report tests check which message boxes appear by their captions. But the helper only recognises a message box when its caption equals the main form's title, so the caption check proves nothing. It also hard-codes "Support Tool", so retitling the window would break the test even though saving still works. The tests should check only how many message boxes appear.

The SaveFile helper in the tests puts "the report" into tbDisplayInfo and handles each form that opens during the save. It treats a form as a message box only when dialog.Text equals _form.Text. It then adds that caption to a List<string> and closes the box. So the list can only ever hold copies of the main form's title. The failure test compares that list with the literal "Support Tool". It therefore checks the window title, not the behaviour, and it would fail if the form were renamed. Comparing with _form.Text instead would remove the literal, but it would still be an empty check. What matters is whether a box appears, and how many.

I'll have SaveFile return an int that counts the boxes it closes. The matching rule stays the same, so any form whose caption equals the form title still counts as before. The success test then expects 0 and still reads the file back to check its contents. The "/proc/report.txt" test expects exactly 1, which pins down that a failed write produces a single message box and no more. With the list gone, the System.Collections.Generic using is probably no longer needed in this file, so I'll drop it.